The price search form's load handler is named Search_Doctor_Frm_Load, a name apparently carried over from the doctor search form. This is misleading to anyone reading or maintaining the form. The handler should be named after the price form it belongs to, with its behaviour unchanged.

In Search_Price_Frm the handler that runs on form load is called Search_Doctor_Frm_Load. All it does is call refresh(), which queries the Price table, so nothing in it concerns doctors. The same misnamed handler probably appears in the patient and sampler search forms too, which makes it easy to confuse which form's code is being edited. I'll rename it to Search_Price_Frm_Load.

The rename has to be made in two places in this file: the method declaration and the wiring of this.Load in the designer-style initialization block. If only one is updated, the build fails. The method is private, so probably nothing outside the class references it. Still, a quick search for the old name across the project is worth doing, because the other search forms are being renamed the same way. There is no behaviour change to test. Opening the form should still fill the grid from refresh() exactly as before.